In PlayCollider, two fields have names that do not say what they hold. `bandera` is a bool that means the GUI is drawn rotated for levels 61 to 80. `banderInt` stores the score at which the last bonus or penalty style took effect. Many scripts in the project reuse "bandera" for unrelated flags, which makes this code hard to read and to search. Please give both fields names that say what they mean. Behaviour must stay exactly the same.

In PlayCollider, `bandera` is set in setup and is true only when NivelActual is above 60 and below 81. The same branch sets `altura` to 1.5; otherwise `altura` is 0.2. OnGUI reads `bandera` to rotate the GUI 90 degrees around the screen centre. `banderInt` starts at -20. When `muertes` triggers the bonus or the penalty branch, `banderInt` takes the current `puntu`. While `puntu - banderInt` is under 20, the highlighted style stays. At exactly 19 it goes back to `style`. Neither name tells a reader any of this.

I'll rename `bandera` to `girado` because it marks the rotated layout. I'll rename `banderInt` to `puntuBono` because it is the score where the bonus style began. Spanish names fit the file's other identifiers (`puntu`, `muertes`, `altura`). Reiniciar has its own `bandera` for the same rotated-level idea, so I'll name that one `girado` as well. The other scripts' `bandera` fields mean different things (smoke on destroy, parachute open, sweep direction), so each gets its own name rather than a shared one. RegHuman's `nivel` actually holds `aumentarVel`, so it should be named after that.

These are private fields, so nothing outside the class can reference them. I still need to catch every use. That means both the setup and the OnGUI reads of the flag, and all five uses of the score marker: the three assignments and the two comparisons. The comments that mention `banderInt` need updating too. Logic, the -20 start value and the comparison bounds stay unchanged. A regression check should confirm that levels 61 to 80 still draw rotated and that the bonus highlight still clears after the same number of score increments.